The scheduled "Revoke Permissions" path in this class is hard to follow, and it may not build against the shared helpers. It prepares its inputs through a run of calls with short, unclear names, so a reader cannot tell which call loads shared folders, accounts, orphaned SIDs, ACE types, permissions, folder search, folder levels, revoke options or replace settings. Its SQL table lookup also reaches the connection, recordset and quoting helpers through `i`, while neighbouring code uses `mGlob`. The calls should use the descriptive helper names and the same helper module as the rest of the class, with behaviour unchanged.

Today the revoke routine first calls `pZVL0` with the category, report name, share name, a value holder and the tab name, and jumps to `Label_Exit` if it returns False. It then calls a series of routines, including `av`, `VYV48`, `nV6HX`, `ax`, `ay`, `qQ4tqZ`, `az`, `aw`, `bx`, `bz` and `ca`, each passing the same three leading strings and `strTabName` plus the specific outputs it fills. The arguments tell me what each one loads: `lstSharedFolders` with the two break and type flags, `AccountList`, `ArrayAccountList`, `lstApplyRules`, `lstSelectedPermissions`, start and end strings, the level options, the long list of remove options with `ReplacePermissions`, `ACEtypes`, `ApplyTo` with `strApplyonto`, and `ReplacePermissionLists`. Further down, the SQL-only branch that lists `sys.objects` by the timestamped table prefix opens its connection, quotes the prefix, opens and closes the recordset, and closes the connection, all through `i`.

The need is readability and consistency. The names give no hint of purpose. In the sibling partial class files, the same kind of database work now goes through `mGlob.OpenDBConnectionEx`, `mGlob.Quotes` and the related calls, so `i` is probably no longer where those helpers live. Leaving this file on `i` would either break the build or keep two paths to the same helpers.

I will point each call at the descriptive routine that matches its arguments. The loader whose failure aborts the task becomes `PrepareRevokeSharedFoldersList`. The list routines become `zeScheduleManageSharedFoldersList`, `zeScheduleManageRevokeAccounts`, `zeScheduleManagePermissionsList` and `zeScheduleManageRevokeOptions`. The others become `PrepareOrphanedSIDsforRevoke`, `PrepareAceTypeforRevoke`, `PrepareFolderSearchforRevoke`, `PrepareFolderLevelsforRevoke`, `PrepareApplyontoforReplace` and `PrepareSelectedEntriesforReplace`. I still need to confirm that each target exists with a matching signature, above all the ByRef outputs. If one doesn't, the compiler should say so, but a wrong pairing with compatible types would compile and quietly fill the wrong variable. That is the real risk, so I will check each pairing against the argument list and not trust the name alone. I could add thin wrappers that keep the old names, but that would leave the unclear names at the call sites, so I call the descriptive routines directly. `bx` I leave as it is, because I have no confirmed replacement for it.

For the database calls I swap the qualifier only. The query text, the `BackEndDatabase = 1` guard, the bracket doubling and the close order all stay the same. As the comment says, the recordset and connection are still closed whether or not they opened, so `mGlob.CloseRecordsetEx` and `mGlob.CloseDBConnectionEx` must accept an unopened object the way the `i` versions did. That needs a look.

Edge cases to keep: the early `GoTo Label_Exit` when loading fails must still skip all later work. The flags `Blnflag_SuddenBreak` and `BlnAllNewSelectedAType` still feed ApplySubDirs and ApplySubFiles and the two log lines that depend on them. The Catch block still only logs. Any other file that still calls through `i`, or the old short names, has to move too, probably in the same sweep as the siblings.

A test should run a saved revoke task and check that shared folders, accounts, orphaned SIDs, ACE types, permissions, search strings, levels, revoke options and replace settings all load into the same variables as before. It should check that a task whose values cannot be loaded produces no log, run or report. On a SQL backend it should check that the timestamped tables are still found, including a name that contains a closing bracket.